Callers of the log writer have to wrap one or two plain objects in an object container, or build a full call with message, type and error info, just to record a debug entry. Logging a few values should take one short call. This matters because call sites stay verbose and inconsistent.

Today the static LogWriteAsync and the instance WriteAsync take the object container as an argument. Callers therefore build it with ObjectContainer, even for a single value. A plain debug entry also needs the message, TypeDebug and a null error info spelled out. I want two conveniences. The first is a static LogWriteAsync overload that takes obj and an optional obj2. It builds the container itself, calling ObjectContainer with one or two arguments depending on whether obj2 is null. It forwards the caller file, method and line explicitly, so the real call site is still recorded and not this wrapper.

The second is an instance WriteAsync(logEvent, params object[]). If the first object is a string, it is the message and the rest are the payload. Otherwise the message is empty and every object is payload. An empty remainder becomes null. A null objects array must not throw, so I use null-conditional access. The risk is overload resolution. A call such as WriteAsync(ev, "msg", type, info, container) has to keep binding to the existing overload, not the params one. Tests should pin that down, along with a string-first call, a non-string-first call, and a null obj2.